Casting from the video player misbehaves once the user switches videos or leaves the player. Closing the player while casting leaves the receiver's session running, even though the local media server behind it is torn down. Opening another video while casting leaks the old local player and stacks up cast players. A later video can start at the previous video's saved position. A connectivity change can crash the player when no local player exists. Casting should end cleanly on exit, resources should not pile up across videos, and each video should start at its own position.

When the renderer tears down during a cast, it calls Stop on the RemoteMediaClient and then only disposes the castSession object. Disposing the managed wrapper does not end the session on the receiver. The media server that serves local files is then dropped while the receiver still thinks it is connected. I want to end the current session explicitly through SplashActivity.CastContext.SessionManager.EndCurrentSession(true), so playback stops on the device too, and then dispose the wrapper.

Setting up a player for a new URL has two leaks. First, ClearPlayerResources returns early when _currentPlayer is the cast player, so the previous _exoPlayer is never released while casting. I could change ClearPlayerResources itself, but its rule of leaving the cast player alone is right. The gap is only the local player that sits beside it. So before that call, when the current player is the cast player and an _exoPlayer exists, I remove this listener from it, release it and dispose it. Second, a new CastPlayer is built every time, and each one adds this as a listener and availability listener. I create it only when _castPlayer is null and reuse it after that. The comment on ClearPlayerResources should then say the cast player is reused across URLs rather than recreated.

The saved _currentPlayTime is applied with SeekTo but never cleared, so a later SetUpPlayer seeks the next video to a stale position. I reset it to zero right after scheduling the seek. The seek runs inside a posted action, so I need to check that it reads _currentPlayTime before the reset. If the lambda reads the field late, it would seek to zero, so it may need to capture a local copy. The connectivity handler, probably a network-change event, reads _exoPlayer.IsPlaying without a null check, so I guard it.

Tests should check that leaving the player while casting ends the cast session, and that switching videos during a cast leaves one cast player with one set of listeners and releases the old local player. A second video should start at zero after the first was restored from a saved position. A connectivity event with no local player must not throw.